Tests that drive the program's windows can hang at teardown. Closing the windows from the test helper can deadlock when a serving thread holds a form's lock while it waits on the window's thread. Teardown should take the windows off the display without hanging.

Right now End runs its work through OnUi, which probably blocks until the UI thread finishes. The work disposes every open form and then pumps with DoEvents. Disposing a form takes that form's lock. A serving thread can hold the same lock while it waits for the window's thread, so the UI thread stalls in Dispose and End waits on it with no limit. Either OnUi or the unbounded wait needs to go.

I'll hide the forms rather than dispose them. That is enough to take them off the display, and Hide doesn't take the lock. I'll post the work with Main.BeginInvoke and wait on its AsyncWaitHandle for at most 10000 ms, so a stuck UI thread can't hang the teardown. The existing guards stay the same: the thread is alive and Main's handle exists. One thing to check is whether anything still relies on the forms being disposed. A test should pin down that End returns while a serving thread holds the lock, and that no windows stay visible afterwards.